The "hide past messages" switch misbehaves: the first toggle after opening the chat settings page is silently ignored, and later programmatic updates can send unwanted requests. Changes made while the page is loading should not be sent, and every change the user makes afterwards should be sent.

Right now ToggleHidePastMessage relies on a one-shot flag, _isHidePastMessagesSwitchEnabled. The first call after construction only sets the flag and sends nothing, and the flag is never reset, so exactly one call is skipped for the whole life of the view model. That works only if the load path sets HidePastMessages exactly once. If the loaded value leaves the switch unchanged, no toggle fires while loading, and the user's first real tap is swallowed. If the value is set again on a later navigation, that call goes to the server as if the user had made it.

I'll replace the flag with the IsLoading state. The comment in the new code says ChangeWritePolicy already works this way and that IsLoading is cleared at the end of OnNavigatedTo. Then the skip follows the load phase instead of a call count. I still need to check that IsLoading is set before HidePastMessages is assigned during load, and probably on each navigation, not just the first. Tests should cover a user toggle right after a load that leaves the value unchanged, which must be sent. They should also check that assignments during loading send nothing, including on a second navigation.